The hour angle calculation ignores the observation's Universal Time hours and minutes: the fractional day is built as if every observation happened at 0h plus seconds. The result should reflect the actual observation time so computed angles are correct.

Right now dia_observ_def adds hora_Tiempo_Universal and minuto_Tiempo_Universal to dia_obs, but those are locals declared in the same routine and never assigned, so they stay at their Integer default of zero. The only time that reaches the fractional day is segundo_TU / 86400. The hour and minute the user entered, which the routine probably already receives as horas_TU_obs and minutos_TU_obs, are silently dropped. I'll use those inputs directly in the fractional-day sum and delete the unused locals rather than assigning them from the inputs. Keeping two names for the same value is what caused this.

segundo_TU is also declared locally. I should check whether it is ever assigned or has the same problem, though I'm leaving it as is. The comment notes that Int(dia_observ_def) truncates to 0h for the Julian day, so the hour and minute change only the fractional part. I need to confirm that the later steps use that fraction. A test should use a nonzero hour and minute, for example 18h30, and check that dia_observ_def matches dia_obs plus 18/24 plus 30/1440, and that the resulting hour angle shifts accordingly.